The vehicle damage validator rejects legitimate values. A damage at BAD_PARK position, or of kind BOTH_TYPE, is reported as an error, and an out-of-range kind can produce several identical Kind errors. Every defined value should validate, and anything beyond should give exactly one error.

Today ValidatePosition calls ValidateByteUpper once against UNKNOWN and again against BAD_PARK. Each call can fail on its own, so the smaller bound, UNKNOWN, is the real limit, and BAD_PARK itself fails. ValidateKind does the same with DEPRECIATIVE, BOTH_TYPE and MAINTENANCE. Only values up to DEPRECIATIVE pass, and a value above more than one bound adds duplicate Kind_Required errors. The comments even describe the "smallest bound" behaviour, but that is not the intent. I'll make a single upper check against Math.Max of the bounds. I prefer that to dropping the smaller bounds by hand, because it keeps every named member visible and doesn't rely on my recalling which one is numerically largest. The lower checks against ERROR and UNKNOWN stay as they are.

The enum summaries on DamagePosition and DamageKind need the same correction. In the theory, I'll add a BAD_PARK plus BOTH_TYPE row that expects no error. The out-of-range rows then need values above the new limits, so (DamagePosition)5 and (DamageKind)7. That probably means BAD_PARK is 4 and BOTH_TYPE is 6, which I should confirm against the enum definitions.